When a waste collection record (recolección) is copied into its detail/sync model, several fields are lost. These are the collection type, client code and name, collection point, delivery name, vehicle plate and observations. Edited collections therefore sync back incomplete. Syncing a collection also calls the online evidence upload even when there are no evidences. Collections should round-trip with all their data, and the evidence step should only run when there is something to send.

The mapping around line 1071 copies the entity into the model field by field. It takes cod_unidad, cod_recoleccion, fec_recoleccion, cod_personal, cod_tipoubicacion and the location codes, but it skips tip_recoleccion, cod_cliente, nom_cliente, pun_recoleccion, nom_entrega, pla_vehiculo and obs_recoleccion. The model saved or sent later comes back with those fields at their defaults, so user-entered data is dropped. The fix is to assign each missing field in the same direct style as its neighbours. I'm not adding the null-to-empty coalescing used for cod_labor and cod_lugar, because I don't know that these fields need it. A full automatic mapper isn't worth it here, since the existing block is explicit.

In the sync loop, after Actualizar, onLineEvidencias runs unconditionally with lista_evd. I'll guard it with lista_evd.Count > 0 so a collection with no evidences doesn't trigger a pointless "GR" upload. This assumes lista_evd is never null; that still needs a look. In the local data layer, child residue and evidence rows are re-added on update. Those rows should carry the current cod_recoleccion/cod_referencia, which is handled alongside this. A test should map an entity with all seven fields set and assert the model keeps them, and it should confirm that syncing with an empty evidence list skips onLineEvidencias.